In the barcode label printing window, clicking a row's print button under Mono does not print that row's label. Mono selects no row on a cell click, so the handler finds nothing selected, and the user gets a prompt to choose an item. The print button should print exactly the label of the line it sits on, with its barcode and price, without the user first selecting the row.

Today p_parcode's dg_CellContentClick checks that the click is in the "print" column with a non-negative RowIndex. It then reads the row to print from SelectedRows(0), and only if SelectedRows.Count > 0, ignoring e.RowIndex. On Windows the click usually selects the row as well, so this works. Under Mono a cell click selects no row, so SelectedRows is empty and nothing prints. The "اختر صنف لطباعته" prompt probably comes from that empty-selection path. I could rewrite the body to read dg.Rows(e.RowIndex) directly. That would mean touching every SelectedRows(0) reference in the long drawing code. Instead I call ClearSelection and then mark dg.Rows(e.RowIndex) as Selected before the existing check. That way the current reading stays untouched and the clicked line is always the one printed, even when another row was selected before.

The test signs in, creates an item with a fresh barcode, and opens p_parcode from the list's Button4. It finds the row whose k_unit_barcode0 is the barcode plus "9". It invokes OnCellContentClick through reflection without selecting anything, which mimics Mono. It then asserts that exactly one preview appears, that the drawn text contains that barcode and "55", and that the choose-an-item prompt is not shown.